The Frame class has accumulated some sloppy naming and one typo. The Pixels doc comment says "frdefined". Throwaway locals like buf, piX and no alias the pixel array or hold a count, and their names make DeepCopy, the window average and ToCsv harder to read. I want this cleaned up for readability, with no change in behaviour or output.

Right now DeepCopy copies _pixels into a local called buf, allocates dest from buf.Length, and block-copies buf.Length * 2 bytes, which is the byte size of a ushort array. ToCsv likewise pulls Pixels into piX and indexes that. Pixels is an expression-bodied property returning _pixels, so both aliases point at the same array and add nothing. In the averaging routine, the number of cells under the clipped window is stored as no, which reads like a negation or a "number" abbreviation. I'll use _pixels directly in DeepCopy and ToCsv, rename no to count, and fix the typo in the doc comment. Behaviour stays the same: the copy still has _pixels.Length * 2 bytes, the regions list is still shared with the copy, and CSV output keeps the trailing comma after every value.

I'm deliberately not touching the sharing of Regions or the integer division in the average. Changing either would alter results, and that belongs in a separate change. This is pure renaming, so the existing tests should be enough. If I add anything, it should check that DeepCopy produces an independent pixel buffer with equal contents and that ToCsv output is byte-for-byte unchanged.